When a shop drawing page holds more than one view, each view names its section cuts on its own. Two sections on the same page can then both come out as A-A. Names should run across the whole page so that no two views on it share one, giving A-A, B-B and so on.

Today `AutoSetNames` takes only the connectors of the element it is given, through `GetConnectors(drawing)`. Naming therefore restarts for every view. On a shop drawing where the column and beam are drawn as one assembly, the two sections land on one page and both get called A-A. The fix is to gather connectors from every element on `drawing.ParentPage` and name them together in one run. If the element has no parent page, I fall back to the element alone. I could have deduplicated names afterwards, but collecting the full set before naming keeps the existing sequence logic intact. The early return for a null drawing still comes first. `SelectMany` needs each `GetConnectors` result to be non-null, so I should check that it never returns null for an element without connectors.

The doc comment needs updating to say that names run over the page. The shop-drawing section test should drop the separate assembly naming and read sections from the page alone. It should expect A-A for the beam's IPE 300 cut and B-B for the column's HEB 200 cut, in that order.